The joystick binding dialog opens even for a binding that has no recorded toggle sequence, which leaves the user in an empty editor with nothing to work on. It should open only when the owner is the main window and the binding actually has a recorded sequence.

Right now ShowDialog checks only that Owner is a MainWindow. If it is, the method sets this.Owner and Binding and goes on to show the dialog. It does this no matter what the binding holds, so a JoystickBinding whose toggleSequences is empty still gets the full dialog. The cleanest fix is to add a second condition to the same guard, requiring binding.toggleSequences.Length to be greater than zero. With any other owner the method already returns without opening, and an empty binding should behave the same way. I'd rather keep the existing early-return shape than add a separate check or throw, and I'll reword the summary comment so it names both conditions.

One edge case worries me. If toggleSequences itself is null, reading Length throws, and so does a null binding. The doc comment talks about null lists being left alone, so callers should probably be checked for that. Tests should cover three things: an empty sequence array, a non-MainWindow owner, and a populated binding with a MainWindow owner. Only the last one should open the dialog.